The subnet grid on the calculator form and its CellValueNeeded handlers now go by a different name. The tests still look the grid up, and filter its handlers, by the old name, so they no longer reach the real control. They should follow the form again.

The test fixture finds the grid through its Grid property with Find<DataGridView>, passing the control's Name as a string. A helper uses reflection over DataGridView's static non-public fields to read the registered CellValueNeeded delegates. It keeps only method names that start with the handler prefix. On the form, the control's Name and its three handlers (the plain one, _None and _Disabled) now use dataGridView1 instead of dataGridViewSubnets. Both strings in the test are therefore stale. Find probably fails or returns nothing, and the prefix filter would match no handlers.

I only need to swap the two string literals to the dataGridView1 forms. A prefix match is still right, because one prefix covers all three handler variants.

This matters because the form relies on each handler being removed before it is added again. A test that counts handlers by prefix is how that "at most one of each" rule is checked. If the filter silently matches nothing, a test that expects no duplicates could pass for the wrong reason. So the tests should still assert the actual handler names found after each input path.